When the scanner polls a printer that does not answer every general OID, it fails. This typically happens with a vendor-specific serial OID, such as one of the HP, Kyocera or Ricoh ones, that a different brand does not report. The failure loses the serial, status and page count for that device. Missing OIDs should be treated as "no answer", so the next serial source is tried and the previous values are kept.

Right now the general block reads each value with an indexer, such as generalValues[DefaultSerialOid] and then generalValues[HpSerialOid], before passing it to GetSnmpString. The serial chain is built to fall through with ?? when a source gives null. But indexing a Dictionary<Oid, AsnType> with a key it lacks throws, not returns null. So the fallback only works when the OID is present and its value converts to null. It breaks when the agent leaves the OID out of the response entirely. That is probably the usual case for vendor OIDs on other brands. The same problem affects StatusOid and PrintedPagesOid.

I'll add a small static helper that does TryGetValue and returns null on a miss, and otherwise defers to GetSnmpString. Then every lookup in the general block goes through it. The ?? chains, the order of serial sources, and the fallback to the printer's existing fields all stay unchanged. Catching KeyNotFoundException around the block would lose the partial results, and spreading ContainsKey checks inline would make the already long line worse. The pageCountValues handling further down still needs a look for the same indexer pattern.

A test should feed in a dictionary that has only RicohSerialOid and check that the serial comes from it. It should also pass an empty dictionary and check that the old Serialnumber, PrinterStatus and PrintedPages survive.